The layer and view enums use mismatched names across the poche chart. The layer manager treats one name as "broadcast to every layer" while the implant layer checks a different one, and the upper-jaw view has several names. I want one consistent set so broadcast actions reach every layer and the four-view chart can set its views.

Today `InvokeAction` forwards an action to a layer when `action.Target` matches `l.GetLayerType()`, or when the target is `LayerType.NONE`, which acts as the broadcast value. The implant layer's `NotifyAction` instead treats `LayerType.Unknown` as broadcast. If those are different values, a `NONE` broadcast reaches the implant layer but is probably ignored there. Other code also compares against `ViewType.Upper` and `ViewType.UpperJaw` for what is really the upper jaw front view. I'm settling on `LayerType.Unassigned` as the single broadcast target and `ViewType.UpperJaw_FrontView` everywhere.

`_currentView` starts as `ViewType.Invalid`. That member goes away, so I'll drop the initializer and let the field take the enum's default. I still need to check which member is zero, because it applies until `CurrentView` is set. A test should confirm that an `Unassigned` action reaches every layer, including the implant handling, and that a targeted action reaches only the matching layer.